In GetDistanceLinePoint, the local names sqrMag and sqrDistance suggest squared values, but both hold plain lengths. A comment even has to warn readers about this. Rename them to say what they hold, so callers and maintainers are not misled, and keep the behaviour unchanged.

GetDistanceLinePoint takes the length of lineDir and stores it in sqrMag. It divides the dot product by that length twice to get the projection parameter, clamps it to [0, 1], and returns it through lineDot. Then it computes the real Euclidean distance from the point to the clamped point on the segment and stores it in sqrDistance. Both names claim a squared quantity, and neither value is squared. The existing comment has to start by saying "despite the name this is the length." That is a sign the name should change rather than be explained.

I'll rename sqrMag to length and sqrDistance to distance, and cut the comment down to the part that still adds something: the double division gives the clamped projection parameter. I'm not switching to squared magnitudes. That would change the return value and break callers that expect a true distance. Nothing outside the method changes. A test should confirm the method still returns the unsquared distance and the clamped lineDot, including for points that project past either end of the segment.